When the scenes settings card is loaded more than once, for example after being navigated away from and back to, its edit-scene and scene-duplicated handlers fire once per load. One click then opens the editor or reacts to a duplicate several times. Each event should be handled exactly once.

Right now OnLoaded checks whether DataContext is a ScenesSettingsCardViewModel and adds OnEditSceneRequested and OnSceneDuplicated to its events. It never removes them, and the doc comment admits the consequence. A control in WPF or a similar framework can raise Loaded repeatedly as it enters and leaves the visual tree, so handlers pile up on the same view model. The simplest fix is to remove each handler just before adding it. Removing a delegate that was never attached does nothing, so the first load is unaffected and later loads leave exactly one subscription. An Unloaded handler that unsubscribes would also work, but it depends on Unloaded reliably pairing with Loaded, and that is less robust.

One edge remains. If DataContext changes to a different view model between loads, the old view model keeps its handlers. That probably needs a look separately. I also update the summary comment. A test should raise Loaded twice and check that each event invokes its handler once.